The slalom traffic spawn grid names its running position along the road `carplace`, all lowercase. Its neighbouring locals use camel case, such as `currentCarPlace` and `_stepSizeInCarPlaces`, so the name stands out and is harder to read. Other parts of the codebase are being tidied in the same pass so that identifiers say what they hold and follow one style. The wanted outcome is that this variable follows the camel-case convention used around it. Spawn behaviour must stay exactly as it is.

The slalom grid builds a chain of spawn points. The chain starts in the player's current lane at position zero and walks forward by `_stepSizeInCarPlaces` each step. At each step it places a car in the lane on either side, where those lanes exist. Each of those cars gets a random jitter, and the result is capped at `_carPlaceCount - 1`. The chain then carries on from one of the lanes it just filled. The loop runs while the position is below `_carPlaceCount` and cars are still owed. The accumulator holding that position is called `carplace`. It breaks the camel case used by `currentCarPlace` right next to it, and that is the only problem I am fixing here.

I'm renaming it to `carPlace` everywhere it appears: the declaration, the first point added, the advance after it, the loop condition, both jitter calculations and the advance at the end of each iteration. I'm keeping the rename purely cosmetic. The comments point out quirks, such as the first car being placed even when count is 0, and jitter being capped only at the top so a car place could go below zero. It is tempting to fix those while I'm here, but doing so would change spawn output and does not belong in a naming pass. The variable is a method local, so nothing outside this method can reference it. Other files in the same cleanup get similar renames, such as `distX` in DonutMover and `fieldName` in the reflection helpers, and they need no coordination with this one.

No new test is needed for a local rename. Any existing checks of slalom spawn positions should pass unchanged. A successful compile confirms that every use of the old name was updated.